Saving a bench channel description currently fails when its emulator serial port has not been set. Many channels have no emulator attached, and that case is normal. Serializing such a channel should still produce valid XML, with the emulator port written as empty. The regular serial port stays required.

SerializeToXml in this channel descriptor calls the base serializer, then adds two attributes, one for SerialPort and one for EmulatorSerialPort. An XAttribute cannot take a null value, and the existing comment says so: both ports must be set before serializing. EmulatorSerialPort is optional in practice, so a channel without an emulator throws during serialization. That failure can break saving the whole bench description.

My fix is to write EmulatorSerialPort ?? "" so that an unset emulator port comes out as an empty attribute. I am not dropping the attribute altogether, because that would probably need a check on the reading side. I am leaving SerialPort strict and updating the comment to say that only SerialPort must be set. I am following the same empty-string approach used elsewhere, for example for SerialNumber and in GroupInfo. I still need to check how deserialization treats an empty emulator port, and whether it should turn it back into null. A test should serialize a descriptor with a null EmulatorSerialPort and assert that the attribute is present and empty.